The plot drawing code builds its PlotVector arrays through several different __ArrayCopy creation helpers (__CREATE_28, __CREATE_39, __CREATE_42, __CREATE_43), even though each call does the same job. All these sites should go through one shared creator, so PlotVector arrays are made one way everywhere and are easier to maintain.

Here the constructor allocates gzm through __ArrayCopy.__CREATE_28 with a single dimension of 3 and then fills slots 0 to 2 with new PlotVector instances. Elsewhere in the visufplot code, other PlotVector arrays are made through __CREATE_28, __CREATE_39, __CREATE_42 or __CREATE_43: 100-point buffers, 3-point arrow heads and 2-point line segments. As far as the call sites show, these are interchangeable creators for PlotVector[]. That probably explains the scattered numbering, and any one of them changing or going away would break some sites but not others. I am pointing every site at __CREATE_44 rather than settling on one of the existing numbers. That way all callers move together, and I do not have to decide which old helper is canonical.

The dimensions array, the limit of 3 and the comment tying hbu to 3 all stay as they are. I still need to check that __CREATE_44 returns a PlotVector[] of the requested length, and find any remaining callers of the old helpers. A test should confirm that gzm has length 3 and that the 100-point and 2-point arrays elsewhere keep their sizes.